The main window has four separate event handlers whose only job is to refresh the menus: one for a child window becoming active, one for a child window asking for a refresh, one for a child window closing, and one shared by the Edit and Table menus as they open. They have identical bodies, so the same idea is spread across four names, and the one useful comment (why the menus refresh on opening) covers only one of them. I want a single handler serving all these triggers, with every menu still refreshing exactly when it does today.

Right now StartupForm_MdiChildActivate, templateForm_MenuRefreshRequested, templateForm_FormClosed and mnu_DropDownOpening each do nothing but call RefreshMenus. The first is wired to MdiChildActivate, the middle two are attached to each template form when it opens successfully, and the last is hooked to DropDownOpening on mnuEdit and mnuTable. Only mnu_DropDownOpening carries a comment: the Can... properties follow the grids' selection and editing, which raise no event. The duplication says nothing about why each trigger exists, and a reader has to check four places to learn that they all do the same thing.

I will keep every trigger. Refreshing only as menus open would not be enough, because RefreshMenus also sets top-level items such as mnuTools.Enabled, which are visible on the menu bar without any dropdown opening. The activation, refresh-request and close events still have to refresh. I will also keep the DropDownOpening hooks, since grid selection changes raise nothing. I could inline lambdas at each subscription, but the designer-style initialization code refers to named methods, and a lambda there would be harder to unsubscribe and out of step with the rest. So I will make one named handler, menus_RefreshRequested, with the EventArgs signature, and point all five subscriptions at it. Its doc comment will list the triggers and carry over the reasoning about the Can... properties.

The one signature detail is FormClosed, which expects a FormClosedEventHandler. Because FormClosedEventArgs derives from EventArgs, C# method-group conversion allows binding a method that takes EventArgs to that delegate, so wrapping menus_RefreshRequested in new FormClosedEventHandler compiles without a separate adapter. The sender is ignored in every case, so it makes no difference that it is sometimes the form, sometimes a menu item and sometimes a child window. Whether the Windows Forms designer keeps these hand-edited handler names intact on regeneration still needs a look. Nothing else in the file should refer to the old names, but I will search for them before building.

Behaviour must stay the same, so a check should confirm that menu states update when a template window opens, when the active child changes, when a child raises MenuRefreshRequested, when the last child closes (which should disable the document-dependent menus), and when the Edit or Table menu opens after the grid selection changes.